Updating an outing inside the current analysis span should send the analysis time regions back to the default mode. The check and the reset still use the old names of the calculation modes, and the `Track` type is now ambiguous between the persistence and track namespaces. Align this operation with the renamed modes (`Track` and `Internal`) and resolve the ambiguity so it compiles and behaves as intended again.

In the loop, after `m_localOutingRepository.Value.Update(outing, true)`, the operation checks whether `TimeRegionCalculationMode` is `RelevantOutings` and whether the primary or datum span contains the outing. A null span counts as not containing it. If so, it stores `Automatic` in `m_analysisTimeRegionCalculationModeSetting` and awaits `UpdateTimeRegionsAsync(Automatic)`. The enum now names the outing-dependent mode `Track` and the default mode `Internal`. I rename both uses and update the comments so they describe what the code does. The order stays as it is. The setting is written before the regions are recomputed, and once the mode is `Internal` the condition is false for every later outing in the loop, so the reset runs at most once per loop.

The file imports both `GalriRa.Geo.Persistence.InternalDocuments` and `GalriRa.Geo.Tracks`, and each probably defines `Track`. I add a using alias that points `Track` at the persistence document, as sibling files do. That is simpler than writing the full name everywhere. A test should pin down three cases. When the mode is `Track` and the outing is in the datum span only, the setting becomes `Internal` and the regions are recomputed once. Null spans never trigger the reset. Other modes are left untouched.